When a learner plays the recall game on a word-list book, finishing the run should leave exactly one entry in that book's game results. Today this is not reliably the case: a finished run can apparently end up recorded more than once, or the saving is simply untested. Duplicates would skew progress reports and history for parents. I want a finished recall run to be saved exactly once, and I want an integration test that catches it if this regresses.

The recall game runs through WordListPlayViewModel. The page shows the start screen with ShowRecallCommand, starts the run with StartRecallCommand, and then alternates ChooseRecallOptionCommand and NextRecallQuestionCommand while RecallCanAnswer is true. At the end of the run a result should go to IGameResultRepository. I suspect the save can fire more than once. For example, both the last answer and the advance past it might count as "run finished", or a completion handler might be queued twice on the dispatcher. Before I settle on a fix I still need to look at where the view model triggers the save.

The test has to drive the view model the way the page does, not call a save method directly. Otherwise it would miss a duplicate that comes from the sequence of commands. The view models take the UI dispatcher when they are built, so I need the test thread to act as the UI thread and to run queued work at once. That is what TestAccounts.ActAsUiThread is for. The setup is a confirmed family, a List-type draft book, and one page holding two entries, 猫 and 狗. I wait until CardCount reaches 2 before starting. Always choosing RecallOptions[0] is fine because correctness does not matter, only that every round gets answered and passed.

Saving is asynchronous, so I first poll QueryAsync for the user and book until some result appears. A check for "at least one" would still pass with a duplicate, though. So I give a short grace period so that any late second write can land, and then assert a single result. The delay is a tradeoff: it cannot prove that no later write happens, but it should catch a doubled save.